When a printer reports an unknown (negative) toner level for one supply, the replacement check stops at that row and skips every supply after it. A Cyan cartridge that really was swapped goes unrecorded. Only the row with the unknown level should be ignored, and the other supplies should still be compared.

In the loop that compares old and current supply levels, a negative level in either poll runs a `return`, and the comment says outright that this ends processing for every remaining row. So in the test, Black moves from -2 to 50. That exits the method before Cyan's rise from 10 to 90 is looked at. Only the earlier "1" replacement from the first Compare ends up recorded. The fix is to `continue` instead, so an unknown level skips just that row. I'll also reword the comment to say the level is unknown and only this row is skipped. Treating negatives as 0 looks tempting, given the nearby code that sets `oldLevel = 0`. But it would turn -2 followed by a real level into a bogus replacement, so skipping is the better choice.

The existing test asserts a single replacement named "1" in slot 1, which only held because of the early exit. It should now expect two replacements, "1" in slot 1 and Cyan in slot 1, compared as sorted "name slot" strings so the order doesn't matter. Black's negative row must still produce nothing.